DocumentRegistrationOverview declares many of its controls by hand in the code-behind: the window itself as frmMyMail, LayoutRoot, the settings menu items, the delete-file popup with its buttons and options, the main tab control, the scroll viewer, and the period radio buttons. Those controls come from the window's markup. Two declarations of the same control can clash when the window is built, or leave fields that are never set. The window's controls should each be declared once, by the markup, so the window builds and their event handlers fire.

The Initialization region of this partial class holds a block of Friend WithEvents fields: frmMyMail, LayoutRoot, mnuRegistratieinstellingen, mnuDocMakerinstellingen, PopupBestandVerwijderen, cmdBevestigenVerwijderen, optBestandBeperktVerwijderen and optBestandGeheelVerwijderen, MainTabControl, RegisteredDocumentsTabItem, scrollMain, grdScrollviewer and the optShow… period radio buttons. The names match controls in the window's markup, and the other part of this class now calls InitializeComponent in Sub New. So the build probably generates these same fields from x:Name, and the hand-written copies then clash with them. Where the copies do not clash, they stay Nothing, and Handles clauses on them never run.

I will delete the whole block and leave the region empty. I will not keep the fields and fill them with FindName, because that only repeats what the generated code already does. The same cleanup goes through the other part of this class, which drops its own hand-written block and gains a PM_Mail field and DigiRecord sign-in and sign-out commands. It also goes through FolderStructureWindow and ProductionOverviewWindow, which drop their blocks too, and ProductionOverviewWindow also loses its DesignerGenerated attribute.

The risk is a name that the markup does not actually give, for example txtTab2SelectieInfo_Copy4, txtTab2SelectieInfo_Copy5, txtTab1LabelID1, imgExport100, or frmMyMail as the root's name. I still need to check each one against the markup. Otherwise the code that uses it, or a Handles clause naming it, stops compiling. A test should show that the window builds and opens. It should show that each period radio button still runs its Checked handler, and that the delete popup's confirm button still works with both delete options.